Several UI test classes each carry their own copies of the same navigation steps: opening the side menu to pick an item, and opening a ticket from the list, sometimes straight to a tab. The copies have drifted apart in what they tap and what they wait for. I want one shared, consistent way to do these steps so every test navigates the same way.

Today this file opens the menu by tapping "Menu" and then the item, inline, in several places. Its OpenCameraTab taps the bare ticket number, waits only for "=== TicketPage: MU " plus the number, and then taps camera.png right away. OpenRespondTab in another test class taps "MU " plus the number and waits for the respond.png tab to appear before tapping it. A third class has a private OpenTicket that also taps the bare number, and another class has its own private Menu helper. So the same steps are written four ways. The camera path may also tap its tab before that tab has rendered, which the respond path guards against.

I am putting two methods on AppSession, because every test already holds one. Menu(button) taps Menu and then the button, and returns the screen. OpenTicket(ticket, tab) taps "MU " plus the number and waits for the full "=== TicketPage: MU … ===" header. When a tab is given, it also waits for "<tab>" before tapping it. OpenCameraTab then becomes a single call followed by the wait for "[ Take Photo ]". The private helpers in the other classes go away, and their callers move to the shared methods. The tests to watch are the gallery attach test, the queue test, and the settings round-trip; each should still reach the same screens.